The reflection-built main scene that the tests run against doesn't match the real scene in several places, so core game flows misbehave under test. Labels with a shadow all share one component. The tournament panel ends up as two separate objects for stage and tournament code. Time-travel and purchase-event panels start visible. The accessory, costume and toggle screens lack their repeated buttons, each with its own sort or type value, and their grade colours. Secure data also wakes too late. The scene should reproduce these so the tests exercise the real game logic.

The builder wires every MonoBehaviour field by reflection. Make either returns an existing scene component of the right type, a template, or a new placeholder child. That rule breaks down in a few places. For a label type like ShadowText, the first instance found is handed to every field that asks for one, so every label writes to the same text. StageControl and TournamentControl each get their own TournamentUI placeholder, so one side's show/hide is invisible to the other. Transform placeholders ignore the Hidden list, which today only lists GameObject-style keys. The accessory screens expect fixed sets of cells and buttons. So far I have only approximated those with Sizes entries like AccessoryEquipControl.btns and AccessoryMergeControl.cells. That gives the right array length, but not real repeated children that sit under their owner and carry distinct values.

For labels I keep a PerField list. Those types are skipped when enumerating scene types, are never returned by the "found in scene" lookup, and are not added to the scene list after creation. Each field then gets its own fresh component, and it is still wired. I considered marking the field owners instead, but the property belongs to the label type, not to whoever holds it.

For shared objects, a Same map from "Type.field" to a canonical key seems simplest. Make rewrites the key first and checks a made cache. It only caches when the key is a target of Same, so ordinary fields keep getting distinct placeholders. The old body moves into MakeNew. Because the rewritten key is what reaches MakeNew, Hidden and Points lookups see the canonical name, so the shared TournamentUI stays hidden whichever owner wires first. The new static field is called made, so the local in MakeNew must be renamed. I also clear made in Begin alongside scene and templates, otherwise a second launch in the same process would hand back objects from a destroyed scene.

The accessory screens go into Repeated with their owners and counts. That makes the old Sizes entries for btns and cells redundant, so I drop them. Per-copy values go in a new Each table. A copy's index is its position among scene components of the same type, which works because a component is added to scene before Wire runs. The array lengths must match the Repeated counts. For ManagerCostumeUnit I take Enum.GetValues of ManagerCostumeData.ManagerCostume, and that should be 14 to match. This needs a look, because an array shorter than the count would throw an index error during wiring. Grade and colour arrays go into Values. TimeTravel.TimeTravelUI, TimeTravel.Cover and PurchaseEvent.EventView join Hidden. Transform placeholders now call SetActive according to Hidden too, which matters since some of those fields are probably typed as Transform.

SecureControl moves into WakeFirst after SecureData, since other components likely read it in Awake. The RectTransform branch currently calls Child a second time whenever the first child has no RectTransform, creating a stray second child, and it uses ?? on a Unity object, which skips Unity's own null check. Child's GameObject presumably already carries a RectTransform. That is worth confirming, because the fallback goes away.

Tests should pin down the following. Distinct labels hold distinct texts, for example every label under LocalizeTextControl, ADControl and TimeTravel switching to the "[ko] " prefix. The news Notification and the tournament UI start hidden and toggle as one object. Each accessory get-button carries its own sort. The equip and merge screens have the right number of cells.